Clearing floor 100 sends the player home, but the current floor is probably not moved on to 101, so the next trip may start at floor 100 again. That should not happen on the first clear or on later clears, when the floor-100 story (storyComp_steps[9]) has already been seen. Each clear should leave the player ready for floor 101.

The existing test starts at floor 100, calls VelneroNewDungeon.NextFloor() and waits 120 frames. It checks only that Gd.clear[0] is 1, Gd.clearInfo[0] is true, Gd.storyToDangeon is false and that HomeCtr exists. It never looks at Gd.dangeonF. My guess is that the branch that returns home after floor 100 skips the usual floor increment, or only updates it on the path that plays the story. I need to check both the story-seen and story-unseen branches in NextFloor.

In the fix I want Gd.dangeonF set to 101 no matter which branch leads home, instead of patching each branch on its own. The test should add dangeonF to the tuple assertion for the first clear. Then it should restart at floor 100, set Gd.storyComp_steps[9] = 1 to mark the story as seen, call NextFloor again, and assert dangeonF is 101. That second case is a repeat clear, which is where a story-gated update is most likely to skip the increment.